The plugin host code carries surface that does not need to exist. LoadedPlugin publishes its folder path, keeps a separate cached capability list next to the manifest, and tears down per-process "extra" disposables. PluginHost also has the same stop-everything sequence written out twice. This should be trimmed so the plugin classes expose only what callers use, and capability checks go straight to the manifest. Loading, starting, stopping and capability lookup must behave as before.

Right now LoadedPlugin copies the folder into a public Directory property, which only the launch step reads to build the entry path for PluginLauncher.Resolve. I'll make it a private _directory field and resolve from that. It also caches manifest.ResolveCapabilities() into an internal Capabilities list, and PluginHost.ByCapability filters on that list. Two copies of the same answer can drift apart, so I'll remove the cache and have ByCapability call Manifest.Requires(capability). Requires is not a member of LoadedPlugin, so I need to check that PluginManifest has it, or give it one, and that it returns exactly what Contains on the resolved list returns. That includes capabilities named in the manifest but unknown to the host. Other code may still read Directory, Capabilities, ResolveCapabilities or ExtraDisposables, so I need to search for those before removing anything.

The stop path disposes handle.ExtraDisposables after killing the process. I'll drop that loop, together with the field on the handle, but only if nothing ever fills it. If something does, those resources would leak. In PluginHost, the rescan and the shutdown each swap _plugins to an empty list and await StopAsync on every previous plugin. I'll pull that into a private StopAllAsync and call it from both places, inside _scanGate as now. Tests should check that ByCapability returns the same plugins as before, including disabled ones. They should also check that a rescan stops the old processes before it starts the new ones, and that the process still launches from the right entry path.